The spawn code in ilanManager, and in a similar spawner elsewhere, still casts the result of Instantiate with "as GameObject". Unity's generic Instantiate already returns the prefab's type, so the cast is redundant noise. Clean these call sites up so spawning reads simply, with behavior unchanged.

In ilancek and in the loop that spawns ten copies, I call Instantiate on _ilanObject at the origin with Quaternion.identity, then cast the result with "as GameObject". I expect _ilanObject is declared as a GameObject, though I still need to check the field. If it is, the generic Instantiate overload is the one chosen, and it already returns a GameObject. That makes the cast do nothing except hide the type. So I'll drop the cast and keep everything else as it is: same position, same rotation, same parenting through transform.parent. The comment about the origin spawn keeping world position still holds.

YatirimKazancCreator follows the same pattern with _OfisScripts, and I'll tidy it the same way. There the value comes from Resources.Load and is cast to GameObject before the call. The one risk is a field typed as Object, because then dropping the cast would stop compiling. So the field types are what I verify. A quick test is to run each spawner and confirm the children appear under the parent as before.